In the 登記されていない証明 (Toukisareteinai) form, a person whose birth date is stored in the first year of an era, such as 平成元年, should work like any other date. The field should still show 元, and preview and print should behave normally. The printed date should tick the era and show the year as 1. Today such dates probably break preview and print, which blocks real customers born in 元年.

The person file stores the birth date as 西暦, 年号, 和暦 and 月 lines. For a 元年 birth the 和暦 line holds the literal 元 rather than a digit. The form shows this text as-is in txt_wareki. My guess is that the preview/print path, or the validation before it, treats that field as a number, so 元 fails the conversion or the check. The user then gets an error instead of the paper notice, or gets a broken year on the sheet. I want to map 元 to 1 where the value is read for output or checking. I do not want to rewrite the stored text or what txt_wareki shows, because the user typed 元 and expects to see it again. The same rule should hold for any era, not just 平成. I still need to check the other forms that print 和暦 dates for the same parse.

The test edits the sample person's lines to 1989 / 平成 / 元 / 3 and opens the form in mode 400. It checks that txt_wareki still reads 元. It checks that preview raises only the paper notice and shows previewC. It checks that the printed PDF contains the name followed by the 平成 tick, year 1, month 3 and day 1.